The "show" status line gives the player's hp and position but not which way the tank faces. Tests that drive the tank with the joystick can check that it moves, but not that it turns. The status should also report the player's heading in whole degrees.

Host's status dump prints "player: hp cur/max at position" when CTController.Instance has a living player, and "dead" otherwise. A new level test touches the joystick and then expects the text to say the tank faces 90, and after a second touch, 180. Nothing in the output carries a rotation yet. A test could read the transform through reflection instead, but most of the other checks match against the shown text, so the heading belongs there too.

I'll append " facing " plus the rounded transform.eulerAngles.y taken modulo 360. Rounding keeps tiny float drift from breaking string matches. The modulo covers a yaw just under 360 rounding up to 360, so it prints 0. The dead branch stays unchanged. Existing assertions that match on the "at (x, y, z)" prefix should still pass, since the new text comes after the position. A test should pin down "facing 90" after driving right and "facing 180" after turning.